If a user asks for detailed disk information while a plain disk-list request is still waiting for its reply, that reply can be handled twice. The list and the detailed dialog then misbehave or show twice. Each disk reply should be handled exactly once.

Before asking the server for extended info, this method sets будемПоказыватьПодробныйСписок and subscribes сервер_ПолучилиИнформациюОНосителях and the Areca handler again, because each handler removes itself after one reply. Suppose an ordinary list request is still pending. Its subscription is then still attached, and adding the handler again gives two entries on ПолучилиИнформациюОНосителях. One reply calls the handler twice, and the flag probably routes both calls to the detailed dialog. The second call's self-removal also probably leaves one subscription behind.

My fix is to unsubscribe the disk handler just before subscribing it. Removing a handler that isn't attached does nothing, so the disk handler always ends up subscribed exactly once, and there is no need to track pending state. The Areca handler I leave alone, on the assumption that only this path subscribes it; that still needs a look. A test should start a list request, then ask for details before the reply comes, and check that one reply is handled once.